In the file-move loop, the move limit parsed from the txtmax box is stored in a variable called num. That name says nothing about its purpose, so the loop and its comments are harder to read than they should be. Rename it to make clear it is the limit; behaviour must not change.

The move handler parses txtmax.Text.Trim() with Convert.ToInt32 into num, then walks dirsold. Before each move it checks i >= num; when that holds, it posts "达到限制移动数" through dgvSetRichTextBox and breaks. Text that is not a number throws, and so does a null dirsold before any search has run. The comments say the catch below logs both. The only problem is the name num. Next to the loop index i it reads like just another counter, not the user's ceiling, and the comment "at most num files move" has to carry the meaning on its own.

I'll rename the local to max and update the comment that mentions it. The variable is local to this block, so nothing else in the file needs to change. The comparison stays the same. At most max files move, and a limit of 0 or less moves nothing. No new test is needed. A check that a limit of N moves exactly N files and posts the limit message should still pass unchanged.